When the indexed folder settings (Consumer and Advanced Hobbyist) or the recent files list change in one application, other running applications on the same machine should reliably hear about it and refresh. Their change notices should also be clearly recognisable as coming from the shared data store.

Today the constructors of IndexedFolderSettingsConsumer and IndexedFolderSettingsAdvancedHobbyist set ChangeMessageId to SimpleIpcMessage.IndexedFolderSettingsConsumerChanged and IndexedFolderSettingsAdvancedHobbyistChanged. The recent files object reports SimpleIpcMessage.RecentFilesChanged and SharedObjectId.RecentFiles. A SimpleIpc endpoint, bound to a shared data store channel id, appends each broadcast to a temp file as the sender id plus the message cast to int. Every endpoint on that channel that existed before the broadcast, in any process, sees it, including the sender. Because of that, the message ids are effectively a wire format shared by many applications. I want the shared data store notices grouped under a SharedDataStore prefix in SimpleIpcMessage so they cannot be confused with application-specific messages.

I rename instead of keeping the old members as aliases, because aliases would leave two names for one notice and invite mismatches between processes. The Id assignments stay as they are here. The recent files object moves to the renamed SharedObjectId.RecentFilesList as well. Any switch or handler that matches on the old message names probably also needs updating, and I still need to check for them.

A test should construct each settings class and check its ChangeMessageId. It should also check that a broadcast on one SimpleIpc endpoint arrives on a second endpoint of the same channel with that value intact.